The alert button helpers have cryptic one-letter member names: AlertButton<int>.A builds a button, and A/a read its title and result. Call sites like the open-file choice sheet are hard to read and review. The helpers should get descriptive names so callers say what they do.

In this file, the open-file flow builds a three-way sheet with Cancel, Open in New Window and Replace Session buttons, each made with AlertButton<int>.A(label, value). The result is then mapped in a switch. Nothing is broken here. The problem is that "A" says nothing about what it does. In the alert helpers, "A()" reads the title, lowercase "a()" reads the value on the generic button, and on AlertButton2 "a()" reads the action. Upper and lower case names look almost the same, which invites mistakes. I'm renaming these to Create, GetTitle, GetValue and GetAction. Keeping the old names as aliases is another option, but it would leave the confusing names in use.

The rename touches every caller. That covers this sheet, the other three-button warning, and ShowButtonsAlert and ShowChoiceAlert, where I'm also renaming the local variable f to alert. Other callers probably exist and I need to search for them. Behavior must not change. The same labels should map to 0, 1 and 2, and the index still comes from response minus 1000. A test should pin down that choosing each button returns its value.